The hex board's tiles do not spawn at their grid positions. Each tile is placed at the position meant for the previous one, and the first tile uses whatever value input2 held before the loop. The grid comes out offset or stacked. Each tile should appear at its own computed hex position.

In the nested loop in Board, each iteration computes xOffset from x and the parity of z. It then instantiates _tilePrefab at input2, and only after that calls input2.Set with thisVec plus xOffset and zOffset. So Instantiate always receives the vector left over from the previous iteration. The very first tile gets input2's initial value, and every later tile is shifted back by one slot. The fix is to compute the position before it is used: call input2.Set right after xOffset is computed and before Instantiate.

I could instead pass a new Vector3 straight into Instantiate, but that is a bigger change. It would also alter how input2 is used elsewhere, which I still need to check. Reordering keeps the rest of the loop the same, including the Tile lookup and BootstrapNetworkManager.SpawnObj.

A test should confirm three things. Tile (0,0) sits at thisVec plus that iteration's offsets. Tiles on odd z rows are shifted by half a unit in x. The final computed position is actually used by the last tile rather than discarded.